The method on RTPItem that refreshes itemCsvInfo from item_id is called ReloadPic, yet it loads no picture. It only looks up the item table row. The name misleads readers of Player's sync code and tests, so it should be renamed to describe what it actually reloads.

Today ReloadPic sets itemCsvInfo to the result of m_rtpItemData.GetRTPItemData(item_id), and nothing else. The field's doc comment refers to it as the step that fills the row, so the "Pic" name is simply wrong. Anyone reading Player's loop over itemGrp, which calls it on every synced item, could assume it touches textures or sprites. I'll rename it to ReloadData. Keeping an old alias is not worth it: the method is public, but the callers I know of are that Player loop and the test that builds an RTPItem with UID 601 and item_id 2001. Both switch to the new name, and I still need to search the project for any other ReloadPic references.

Behaviour stays the same. A missing row still leaves itemCsvInfo null. The doc comment on itemCsvInfo also names the method, so it has to be updated with it. No new test is needed. The existing test already calls the method and must keep compiling and passing after the rename.